Deleting cells from a table goes wrong for bookmarks in two ways. First, bookmarks in the targeted cell are sometimes not moved out before deletion, and bookmarks in same-index cells of other rows can be caught by mistake. Second, restoring bookmark ranges afterwards can crash when a bookmark no longer sits in a table cell, or when a suppression bookmark is in the last cell of the last row. Cell deletion should keep bookmarks intact without crashing.

In the DeleteCells branch, the ForEachCell callback decides whether a cell's bookmarks get repositioned. The current test compares only column positions. It checks cell.Index against tableCell.Index, and it checks cell.Index + cell.ColumnSpan - 1 against tableCell.Index + tableCell.ColumnSpan with no - 1 on the right side. Because of that mismatch, the target cell itself never counts as a match unless it is also in selectedCells. The test also ignores rowIndex, so it cannot pick out the target cell by row. I'll identify the target cell by row and column, using rowIndex == tableCell.Row.Index and cell.Index == tableCell.Index. Cells in selectedCells are still handled as before.

In the later restore loop, subDocument.TryGetTableCell can return null. When that happens, cell.Next throws for suppression bookmarks. For a suppression bookmark in the last cell of the last row, cell.Row.Next is null, so .Range throws. I'll skip a bookmark when there is no cell and no recorded length in _bookmarkLengthsByName. I'll move a bookmark to the next row only when that row exists. Otherwise the code falls back to End - length. Where length comes from when the cell is null but a length is recorded still needs a look.

Tests should cover these cases:
- deleting a cell that holds a bookmark, while same-index cells in other rows stay untouched
- a suppression bookmark in the final cell of the table
- a bookmark that ends up outside any table cell